The move-to-route service that places order containers on a route is out of step with the other placement services. When the caller asks to ignore all constraints, the code lists a hand-picked set of ignore flags, so any flag not in that list is silently still enforced. The destination route is matched by planning level rather than by identity, which can select or drop the wrong route. It also calls the routing service differently from its siblings. Forced placement should really ignore every constraint, and only the actual destination route should be matched.

Right now, when `ignoreAllConstraints` is true, the `OnRouteAutomaticPlacement` gets `RouteExceptionsToIgnore` built by OR-ing thirteen named `IgnoreFlags` values, from `MaxStopSequence` through `StopTypeRestriction`. That is "all" only by convention. If the flag set grows, this path falls behind without anyone noticing. The intent of the option is a forced placement, and `ShouldForcePlacement` is already tied to that same boolean. So I want the enum's all-value, `IgnoreFlags.All`, which the order-moving service also uses now. I keep `_routeManipulationSettings.PlacementIgnoreFlags` as the non-forced branch.

The second problem is how the destination route is recognised after a refresh. In the retry path that logs "Retry MoveOrderContainers with RouteExceptionsToIgnore set to all", the code refetches routes and picks the placement's `RouteInstance` via `AreAtSameRoutePlanningLevel(destinationRoute)`. After the best-position call, it strips the destination out of `routesOfStopsToRetry` with the same predicate. Two routes can probably share a planning level. If so, `Find` can return a sibling route, and `RemoveAll` can throw away results for routes that are not the destination. The very next lines already match stop owners and retry routes by `EntityKey`, so comparing `EntityKey` with `destinationRoute.EntityKey` is the consistent and exact test.

For the service calls, I resolve `IRoutingService` from `_container` at the point of each call for both `MoveToRoute` and `MoveToBestPositionOnRoute`, instead of going through the `RoutingService` member. This matches how the sibling services now reach `MoveUnassignedOrderGroupsEx`, and it means a test can register a substitute in the container. The retry wrapper `ExecuteWithRetryIfStaleItemError` and the action names passed to it stay as they are.

There are edge cases. The refreshed list from `RetrieveRoutes(routes)` has to contain the destination's key, or `Find` yields null and `.DomainInstance` throws. That risk exists with the old predicate too. `routes` is probably built to include the destination, but I should confirm that rather than assume it. Switching to key equality narrows `RemoveAll` to exactly one route. Other routes at the same planning level that come back in the response will now remain in `MoveToBestPositionOnRouteResult.Routes`. That is the intended correction, but callers that consume those routes should still get a look. I also need to check that `IgnoreFlags.All` covers at least the thirteen flags listed today.

Tests should pin down several things. With `ignoreAllConstraints` set, the placement carries `IgnoreFlags.All` and forced placement. Without it, the settings' flags pass through unchanged. In the retry path, when the refreshed routes include another route at the same planning level, the placement must bind to the route whose `EntityKey` matches the destination. The final result must drop only that route plus the retried ones. Finally, the `IRoutingService` registered in the container must be the one actually invoked for both calls.